Several test files repeat their own versions of the player's clicks: on an inventory cell, on an item lying in the world, on a hand. These copies can drift apart. Other tests should reuse the inventory tests' click helpers, so every test acts the same way a player does.

Right now `Click(panel, cell, button)` and `ClickOn(item)` are private static helpers in the item test class. `Click` passes the cell `Slots(panel).GetChild(cell)` to `ClickSlot`. `ClickOn` waits up to 60 frames for the item's `TriggerCallParent.ItemIsThrown`, then calls `GameHost.ClickAt` on the item's position. Other tests copy this logic. The busy-hand test keeps its own `ClickIcon`, which pointer-clicks the cell's `DragHandler` and runs 3 frames. The bronze chalice test repeats the wait-then-`ClickAt` sequence and its own hand clicks. I will make both helpers `internal`, not public, so they stay inside the test assembly. The other tests can then call `ItemJobTests.ClickOn` and `ItemJobTests.ClickHand` and drop their copies.

There are some things to check. `ClickHand` must also be reachable from the quest test, so I need to look at its access. The busy-hand test calls `Click` without a class name, so I need to confirm how that call resolves. There is also a behaviour risk. `ClickIcon` targeted the `DragHandler` directly, while `Click` goes through `ClickSlot`. I need to check that this still reaches the icon in cell 7 while the "Busy" image is shown. That test should still prove two things: the sword is refused while the hand is busy, and it is taken once the hand is free.